Asking the test collection whether it contains a test currently removes that test as a side effect, so the list silently loses entries whenever membership is checked. That should be a plain, read-only check. Code that works with the collection also looks tests up by ID, by execution, by step, by name, by index or by related object under a variety of names, and those lookups should all resolve to the same existing search behaviour. There should also be a way to put the tests back in ID order, which the ID-based searches depend on.

ContainsTest returns base.Remove(item). That matches the boolean signature, which is probably how it slipped through, but every call drops the test from the list and then reports whether it was there. The fix is to call base.Contains instead, so the list never changes during a membership check. A related naming mix-up exists in the diagnostic procedure collection, where a method called Remove actually inserts in ID order. I am renaming that one to Add at the same time. Both call sites in the diagnostics code that use the unclear names mau and nan need to switch to FindTestByExecution and FindProcedureById.

For the lookups, I am not adding new search logic. Each alternate name is a one-line expression-bodied member that forwards to FindTestById, FindTestByExecution, FindTestByStep, FindTestByName, the indexer, or the existing stimulus, location and related-net queries. This keeps one implementation per kind of search, so the names cannot drift apart. FindTest and FromLegacyID are each overloaded for int and StepExecution, and that resolves cleanly because int is not nullable. GetByIndex inherits the indexer's out-of-range behaviour. The procedure collection gets similar forwarders.

The ID searches probably assume the list is sorted by ID, so I am adding a method that re-sorts by comparing IDs. List.Sort is not stable, so tests that share an ID may come out in either order. Tests should pin down three things: ContainsTest leaves Count unchanged and returns the right true/false; each alias returns the same object as its primary method; and re-sorting a shuffled list yields ascending IDs.